The lift sometimes reacts to the wrong bodies. Something that meets it from underneath can set it going, and something that lands on top may not. It should go up only for what lands on it from above, as players expect from the level pieces.

In `Lift`'s collision handling, once the layer and `isWaiting` checks pass, the code decides whether the body is above the lift. It takes the body's position through `transform.InverseTransformPoint`, which gives the lift's own local space, and compares that y with `transform.localPosition.y`, which is in the parent's space. The two heights are in different frames. Whether the test passes therefore depends on where the lift sits in its parent and how it is scaled or rotated, not on which side the body is really on. The simplest sound fix is to transform the body's position with `transform.parent.InverseTransformPoint`, so both values are in the parent frame. I keep the rest of the trigger path, including `isWaiting`, `isSounding` and `offsetTime`, as it is.

The fix assumes the lift platform always has a parent. It sits under "Obstacle", so that probably holds, but other lift prefabs still need a look. For a regression test I ride, find the platform of "Lift-11-7", and place a plain rigid box three units below it and then three units above it. I give the box the platform's velocity and count the `AudioSource` one-shots. The test expects a sound only for the box from above.